In the provider's schema helpers IsAutoincrementalColumn and IsPrimaryKeyColumn, the local holding the ordinal is called columnNameIndex. It actually holds the index of the autoincrement flag or the key flag, not the column name. That misleads anyone reading or extending the schema code. The names should say what is stored, and behaviour should stay exactly as it is.

Both methods look up an ordinal in the schema DataTable. IsAutoincrementalColumn uses SCHEMA_COLUMN_METADATA_ISAUTOINCREMENT and IsPrimaryKeyColumn uses SCHEMA_COLUMN_METADATA_ISKEY. Each then finds the row via GetColumnByNameFromSchemaMetadata, throws if the row is null, and casts the cell at that ordinal to bool. The variable name columnNameIndex suggests the ordinal of the column-name column, which is a different field in this schema. That makes the code read as if it returns a name-based value. I'll rename the variable to autoincrementIndex in the first method and isKeyIndex in the second. I'll leave the lookups, the null check, the exception text and the bool cast untouched.

This belongs with the same kind of cleanup in the sibling files. There, Col1Ord and Col24Ord get descriptive names, and lStrColumnName, which actually holds the IsAutoincremental attribute, gets a matching name. Together they make the naming consistent. I'm not extracting a shared helper for the two nearly identical methods, because that would change structure beyond the goal. This is a pure rename, so no new test is needed. The existing checks that these methods return the schema flags and throw for unknown columns should still pass unchanged.